The JPK_FA(4) document in Dalbeno.Jpk.Fa4 still carries FA(3) behaviour. It validates against the FA(3) schema set and writes a hard-coded default namespace instead of the FA(4) one. Its FakturaWierszCtrl total is also wrong, because WartoscWierszyFaktur sums the P_12 column when it should sum the lines' net values. The document should validate and serialize as FA(4) and produce a correct control total, so that generated files are accepted.

Right now the Schemas property returns JpkSchemas.Instance.JpkFa3.GetXmlSchemaSet(). That means an FA(4) document gets validated against the FA(3) schema set, which is probably a leftover from copying the FA(3) model. XmlNamespaces has a similar problem: it adds a literal URI as the default namespace and does not take it from the FA(4) JPK type. I'll switch validation to JpkSchemas.Instance.JpkFa4. For the default namespace I'll use JPK.Metadata.Namespace, so the namespace follows the generated schema type and can't drift out of step with it. The etd prefix for shared definition types stays as it is. I still need to confirm that JpkSchemas exposes JpkFa4 and that the generated JPK class has Metadata.Namespace. Both probably come with the other changes in this set.

CalculateFakturaWierszCtrl sets LiczbaWierszyFaktur to the row count, and that part is fine. WartoscWierszyFaktur, though, sums P_12, while the control value should be the total of the lines' net values in P_11. I'll change the sum to P_11 and keep GetValueOrDefault<decimal>, so empty cells still count as zero and an empty table still gives 0 for both fields. Tests should cover several things. The control total should equal the sum of P_11 with P_12 ignored, including rows where P_11 is empty. Both fields should be 0 when there are no rows. Serialized output should use the FA(4) namespace as the default namespace, and a valid FA(4) document should pass validation against the FA(4) schema set.